The application's version number "0.6.1" is typed out by hand in many places: the MCP initialize replies, the live session connection record, the inspect and connection_check replies, the window title, the feedback dialog, and the live verifier's assertion. Bumping the release means hunting down every copy, and a missed one leaves these surfaces reporting different versions. The version should come from one place so they always agree.

Right now the stdio MCP handler in this file answers "initialize" with serverInfo whose version is the literal "0.6.1". The same literal appears in the live proxy's initialize reply, the LiveHost connection record, AutomationSession's inspect result, the editor's inspect and connection_check results, the title bar, the Feedback call, and the LiveVerification check. Nothing ties these copies together, so a release bump can easily leave one stale. The assertion in LiveVerification would then probably still pass against whichever proxy copy was updated, and nothing would catch the mismatch elsewhere.

I'll point all of them at Program.Version. Program already exposes shared things like Program.Root, so it is a natural home, though I still need to confirm that Version exists there or add it. I could instead read the assembly's informational version at each site, but a single property keeps the lookup in one spot and leaves call sites trivial. The protocolVersion "2024-11-05" is a protocol constant, not the app version, so it stays as it is. The verifier should compare the proxy's serverInfo.version against Program.Version rather than a literal, so the test keeps holding when the number changes.